The ink width field only reads correctly on machines whose culture uses a comma as the decimal separator. Elsewhere, a value like "0.5" is misread or falls back to 0. Users should be able to type the width with either a point or a comma and get the same value in any regional setting.

Right now the ink width text has its points replaced with commas and is then parsed with float.TryParse using the current culture. On a comma-decimal culture that works. On a point-decimal culture the comma probably gets treated as a group separator or rejected, so "0.5" can come out as 5 or fail. When parsing fails, TryParse sets inkWidth to 0, not 0.5. The existing comment already admits this culture dependence.

I'll flip the normalisation so commas become points. Then I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs a using for System.Globalization. That makes both separators mean "decimal" whatever the culture. Input with thousands separators isn't a concern for a width. Text that still doesn't parse still yields 0, and I'll say so in the updated comment. A test should check that "0.5" and "0,5" both give 0.5 under a point culture and under a comma culture, and that empty or garbage text gives 0.